The attendance sheet has no way to give a user's totals over a span of days. Payroll and overtime work needs one row that sums each field holding hours ("H:mm") across the days, for one shift or all shifts. Fields that are not hours, such as remarks, should be left out of the totals.

The sheet stores one row per field (Name, Value) for each user, date and shift. It is pivoted by UserID, WorkDate and ShiftNo, so each field becomes a column. Nothing adds those columns up over days. I will reuse the per-user pivot and the shift filter that the seventh-day overtime lookup uses. For each remaining column I add the values in minutes when every non-empty value matches H:mm, with an optional minus sign. If any value fails to match, that column is not a total and is skipped. Blank cells are ignored, so a remark that is empty on one day and "late" on another still drops out.

The test writes two days for one shift: Reg "7:45" with Remark "late", then Reg "8:30" with an empty Remark. It then checks that Reg sums to "16:15", which also crosses the hour boundary, and that no Remark column comes back. Cleanup deletes the user's rows as before.